A tank button that was shown locked because its level requirement was above the tank shop's level keeps its grayed-out icon and tinted button after the shop reaches that level. It should look like any other available tank button, so players can tell it is now buyable.

Right now the method that refreshes the button compares LevelReq with SharedInfo.menuData.TankShop.Level. When the requirement is higher, it enables txtLevelReq and grays out the icon. The else branch only hides txtLevelReq and then shows the metal or gem cost. It never puts the icon material or the button image color back. So anything set by the locked branch survives once the shop levels up, and the button stays gray even though it is unlocked.

The fix is to have the else branch reset the look explicitly: Icon.material goes back to NormalMaterial and btnIcon.image.color back to white. This makes both branches fully set the state, which is better than relying on what the prefab started with. I'm assuming white is the normal tint, which probably matches the prefab, so that still needs a look. I'll also update the comment to say the unlocked branch restores the normal look.

A test should build a button with LevelReq 2 on a fresh MenuData. After a frame it should assert the icon uses GrayScaleMaterial. Then it raises the shop level to 2, runs another frame, and asserts the icon uses NormalMaterial and the image color is white. That covers the equal-level boundary.